This interop file is hard to read and carries clutter. Its using directives include many namespaces it never touches, plus a redundant import of its own namespace. TVInfoToDeviceInfo declares a variable and builds a pointer in separate steps for no reason. The two static event-raising helpers take a parameter named param0 and compare the handler to null through casts to System.Delegate. I want this tidied into ordinary, idiomatic C# with no change in behaviour, so the marshalling and event code can be understood and maintained.

Right now the file imports AppCoreSpace, even though it already lives in that namespace. It also imports CodeAnalysis, Reflection.Emit, CompilerServices, ConstrainedExecution, Security, Xml.Serialization and Microsoft.Win32. As far as I can tell nothing in the file uses them, so I'll keep only System, System.Collections.Generic and System.Runtime.InteropServices. I still need to check the parts of the file I'm not editing: if any of them relies on a type from a dropped namespace, the build will fail and tell me.

In TVInfoToDeviceInfo, the code declares devInfo and then creates an IntPtr with new IntPtr((void*) tv). Only after that does it call Marshal.PtrToStructure. Casting the pointer straight to IntPtr produces the same value, so I can declare and initialize devInfo in one statement. The fixed-offset reads that follow, such as DeviceType at offset 660, and the comment explaining them stay exactly as they are. The marshalled copy must still happen first, and those direct reads must then overwrite the chosen fields.

For raise_UPnPDeviceDiscovered and raise_UPnPDeviceUndiscovered, I'm renaming param0 to e, the usual name for event arguments. The casts to System.Delegate on both sides of the null check add nothing, so a plain handler != null comparison does the same job. I'm deliberately keeping the copy of the event into a local before the check, because its comment explains that this guards against a handler being removed from another thread. I considered switching to the ?.Invoke form, but it depends on the language version this project targets. It would also drop that explanatory comment, so I'm staying with the explicit local and check.

A test should convert a known TVInfo buffer and confirm that the resulting DeviceInfo fields are unchanged. It should also confirm that both events still fire when handlers are attached, and that raising them does nothing when no handler is attached.